The crafting menu lets a player pick a seed and choose which card sockets a run may use, but nothing checks that the deck-based level generator actually honours that choice when its scene loads. If the generator ignored the stored seed or the socket filter, players would get a different layout than they crafted, or platforms from cards they excluded. I want coverage proving that, after the menu stores a selected seed and a socket filter, the generator scene builds with that seed and places only platforms from the allowed sockets.

The existing tests in this fixture check that building with the same seed is deterministic and that a different seed gives a different result. Nothing covers the path where the crafting menu writes its choices into static data and the generator scene later reads them. As far as I can tell, DeckBasedLevelGenerator exposes a nested PersistedGenerationData with Seed, SeedWasSelected and SocketFilterList, and the generator is supposed to prefer those over its serialized _seed and use the filter to restrict which GenerationSocket cards it draws from. That contract needs to hold.

I'll write a scene-level test with SceneRun and leave the generator's internals alone, because the bug this guards against is in wiring: what gets read at startup and when. The scene gives the generator a serialized _seed of 3 and two card prefabs in the Cards folder under the same Platforms category. Meadow points at a platform named Short, which has a SpawnedObjectMeta with In/Out connectors. Cave points at a plain Rock. A PlatformSnapPlacer is wired in. Before starting the scene I set the persisted data to seed 11 with SeedWasSelected true and a filter containing only Meadow.

The assertions cover three things. The generator's Seed equals 11 and not 3, which proves the crafted seed overrides the serialized value. PlacedPlatformCount is at least 3, so the run actually generated something and doesn't pass trivially when nothing is placed. Every placed platform is named Short, so the Cave socket was filtered out. The name check assumes placed instances keep the source name. If the generator appends "(Clone)", I'll need to check that and adjust the comparison.

Edge cases I'm watching: StaticData is probably shared across tests, so leftover persisted values could leak into the other seed tests. I should check whether SceneRun resets StaticData, or else clear it myself. I'm running three frames on the assumption that generation finishes by then. If generation is deferred longer, the frame count will have to go up.